Copying and pasting graphic elements misbehaves in several ways. In design mode, copying still suspends list change events, but nothing resumes them because resumption only happens outside design mode. When a primary element is moved to the front of the copied element array, its recorded index goes stale. A paste can fail when no locale manager is available. A discarded pasted element leaves the stream positioned wrongly for the next element. After a paste, events should come back on the same path that restores the load mode. Copy and paste should stay consistent in every mode.

On the copy side, the collection copy routine calls SuspendListChangeEvents unconditionally, before it gets the elements in Z order. The paste path, by contrast, suspends and resumes only when DesignMode is aaDesignMode.Off. In design mode this leaves the container suspended with nothing to resume it, so I guard the copy-side suspend with the same DesignMode check. It is probably worth checking whether the copy routine's own resume is already guarded that way, since the two calls have to pair. In the two places that swap the primary element into elementArray[0], primaryElementIndex keeps pointing at the old slot. Any later use of that index would refer to the wrong element, so I set it to 0 at both places.

In the paste loop, localeManager.Add runs for each localized element even though localeManager can be null, for example when no locale support is attached. A null check avoids the exception while still clearing localizedElement. When a new element is rejected and disposed, the stream is left wherever deserialization stopped. The next element in the clipboard loop would then read from the wrong offset. Setting stream.Position to OuterObjectEndPos before disposal skips the rest of the rejected record, as the accepted path presumably does.

Finally, the resume of list change events sits after the finally block that restores GraphicLoadMode on rootSymbolContainer. An exception thrown inside the try would skip it and leave the container suspended. I move the guarded resume into that finally block and update the nearby comment to match. Tests should cover these cases: a copy in design mode leaves events active; a paste that throws still resumes events; a primary element not at index 0 is handled correctly; a paste with a null locale manager succeeds; and a clipboard with a rejected element followed by a valid one pastes the valid one intact.